Two test classes, GameJobs1Tests and GameJobs2Tests, each keep their own private copies of the same small helpers. One writes a save holding a given state string, one reads the saved state back, and one splits the host output into what each `screen` command printed. The copies have already drifted apart: they split on slightly different markers, return different types, and read saved values in different ways. I want one shared version of these helpers beside the existing host runner, used by both classes, so that every test reads saves and screens the same way.

GameJobs2Tests has three private statics for these. Screens splits the output on "> screen" and cuts each piece at the next "\n> ", returning a string array. SaveWith writes a fresh save whose JSON holds a "WordTatsSave" entry. Saved parses that entry into a dictionary keyed by id. GameJobs1Tests has its own SaveWith and a Screens that splits on "> screen\n", keeps the newline before the next prompt, and returns a List. Its Saved takes an id and returns the first matching value. HostRun.LastScreen has a third, separate way of finding the last screen, using LastIndexOf on "> screen".

The cause is plain duplication. Each test file grew its own helpers, and they now disagree about edges. A screen slice in GameJobs2 starts with the newline after the echo and drops the trailing one. In GameJobs1 it starts after that newline and keeps the trailing one. A test moved from one file to the other could quietly change meaning.

I'll put SaveWith, Saved and Screens as public statics on HostRun, because both classes already call HostRun.NewSave and HostRun.Run. For Screens I'll use the GameJobs1 form: split on "> screen\n" and keep the newline at the end. Keeping that newline means a label match near the end of a slice still ends in a line break. For Saved I'll use the GameJobs2 form, which returns the whole dictionary, so callers index it by id. LastScreen then becomes just the last item of Screens, so there is one way to slice output instead of three. HostRun will need System.Collections.Generic, System.Linq and System.Text.Json imported.

There are a few edge cases to keep in mind. The dictionary form of Saved throws if a save string repeats an id, where GameJobs1's First-based version would just take the first. A missing id now gives a KeyNotFoundException rather than a sequence error. Either way the test fails, which is fine. LastScreen with no screen command in the output now fails on an empty list. Before, it would have taken a substring from a bad index. A run with no screen is a test bug anyway. Splitting on "> screen\n" instead of "> screen" also stops an echoed command that merely begins with "screen" from opening a slice. The GameJobs2 assertions on screens are all Contains and DoesNotContain checks on fragments like "director: FamLevelDirector" or "TokenCount: 7 ". A leading or trailing newline does not change them, so switching those tests to the shared slicing should be safe.

In GameJobs2Tests I'll delete the three helpers and switch callers to HostRun.Screens, HostRun.SaveWith and HostRun.Saved. Local screens variables become List<string>, and indexing them still works. In GameJobs1Tests I'll delete its copies and rewrite Saved(save, id) calls as HostRun.Saved(save)[id]. The After and Count helpers in GameJobs2 are used only there, so they stay. Afterwards I should check whether the System.Text.Json import in GameJobs2Tests is still needed. The in-process host code in that file may still use it.

No new test is needed, since the existing suites exercise every helper. They should pass unchanged in both classes. That pins down that the shared Screens slices match what each screen printed, that LastScreen still returns the final screen, and that saved values are read the same way everywhere.